In the saved-form report presenter, group operations on the report view are not always closed properly. When a background group operation fails, or when it runs synchronously, the report view stays in group-operation mode, unlike on the successful background path. Also, checking for unsaved changes fails when no report view exists. All completion paths should leave the report view in the same state, and the check should handle a missing view.

Right now the synchronous branch only calls View.AfterGroupOperations after running the action. A comment there already admits that the background path also calls EndGroupOperations on the report view, so the two paths leave it in different states. The OnFailed handlers of the two background operations around lines 841 and 1024 have the same gap: they call View.AfterGroupOperations and show the error, but they never close the bracket on the report view. After a failure the view is probably left in its batch state. Separately, the HasChanges handler dereferences the result of GetReportView() without a check, even though other code in the presenter treats reportView as possibly null.

I'll call reportView.EndGroupOperations() behind a null guard right before View.AfterGroupOperations() in both failure handlers and in the synchronous branch. That matches what the comment says the success path does, and I'll update the comment to say so. I'm not moving this into one shared finally-style helper, because the fluent OnFailed/OnCompleted chain keeps each outcome separate and the change stays small. HasChanges becomes false when there is no view. Tests should check that EndGroupOperations is called exactly once on failure and on the synchronous path, that the null view causes no exception, and that HasChanges is false when the view is null.